The level-start test confirms the camera has settled on the hero and the preloader is closed. It never checks the pre-dungeon dialog that should appear over the floor at the map's entry. Extend the test so it verifies that tapping the dialog's button closes it and brings back the game UI, since nothing guards that entry flow today.

Right now the test runs the engine for a second, checks that the camera sits within 0.5 of the hero plus `vOffset` scaled by `fZoomFactor`, and checks that the `PRELOADER` dialog is no longer open. It stops there. Nothing covers what the player actually meets next: the pre-dungeon dialog should stay up until its button is tapped, and the in-game UI should come back after that. If that hand-off breaks, the player is stuck on the dialog and this test would still pass.

I'll keep the check inside the same test, right after the preloader assertion, so the setup is reused. I'll take the `DialogManager` as a `UIManager`. Then I find the `PRE_DUNGEON_DIALOG`'s child named "Button" and send it `OnClick`. Calling the close logic directly would be shorter, but sending the click goes through the same path a real tap uses, so it covers the button wiring too. After one `Engine.Frame()` I'll assert two things: the dialog reports closed, and the `GAME_UI` dialog's object is active. The second check matters because a dialog can close without the game UI returning.

Some of this rests on guesses I still need to confirm. I need to check that the child really is called "Button" and that its handler is named `OnClick`. I also need to check that a single frame is enough for both the close and the UI switch to land. This test change doesn't touch any production code.